Inside the EDI export class, status and error messages (a missing own GLN, an unrecognised order number, a missing delivery date in the Freifeld, a missing article code, and so on) are raised under the name MessageEvent. Callers subscribe to the class's event as Message. Every message-raising site in this order-writing routine, and in the sibling export routines of the class, should raise Message. The texts, the log icons and the abort-or-continue behaviour must stay exactly as they are, so the operator keeps seeing the same log entries.

The routine builds an EDI message segment by segment: UNB, DTM+2, RFF+ON, the NAD segments, CUX, and then per line PIA, QTY and DTM. At each point where data is missing or unusable it reports through RaiseEvent MessageEvent with a German text, an empty second argument and a LogIcons value. Some of these reports go with a Return False, for example a missing own GLN at the NAD+SU check, an unrecognised order number, or a missing article code. Others only set er = True, as with a missing delivery date. Others are purely informational, as when the customer number replaces a missing GLN or when the single quantity equals the ordered quantity.

The reporting is tied to the name MessageEvent, but the event that callers work with is called Message. In VB the name given to RaiseEvent has to be the event's declared name. Code that subscribes through Handles or AddHandler also refers to that declared name, and the project should use one name everywhere. The declaration sits in another part of the partial class EDI. I still need to check it and the form-side handlers to confirm they use Message, but the sibling export routines (the INVOIC-style and DESADV-style writers) follow the same pattern and get the same treatment.

The most direct fix is to change every RaiseEvent target to Message and leave the rest of each statement alone. I don't want a second event kept as an alias, because subscribers would then have to pick one and messages could end up split between them. I also don't want to move to a wrapper Sub that raises the event. That would change many call sites in form as well as name, and it is more than this task needs. Renaming at the raise sites keeps the signature the same: the text, the empty string and the icon.

Everything around the raises must stay as it is. The Return False after the own-GLN, order-number and article-code errors stays in place. So does er = True after the missing Liefertermin, and so does the fall-through when the UNB header is skipped because the own GLN is empty. The icon levels stay the same too: Error for aborts and faults, Info for the customer-number fallback and the quantity note. This file uses the unqualified LogIcons, while the sibling files use frmTransferImport.LogIcons. I leave that difference alone, since only the event name is in scope. The message strings, including the existing spelling "betellte", also remain byte-for-byte the same, so any log filtering that matches on text keeps working.

Beyond this routine, every other RaiseEvent in the EDI partial class files needs the same rename, or the class will refer to the event under two names. I'll search the whole project for MessageEvent afterwards. I need to confirm no subscriber still wires up a handler under the old name, and that the event declaration has the parameter list these calls pass.

A test should run the order export with a profile that has an empty own GLN and check that a handler attached to Message receives "eigene GLN Nummer wurde nicht angegeben" with LogIcons.Error. A second case should leave out the order number in both the Freifeld and szPosNr, and check both the message and the False return. A third should leave out the delivery date, and check that the message arrives while writing continues. An Info case, such as a missing buyer GLN, should confirm that informational messages still come through with their icon.